Several local variables in this FIU reporting class have names that say nothing about what they hold. The names are kk, findid and htm. The counter that records whether a TransactionID sibling was found, the loaded column-mapping document, the node list selected for cleanup, and the line-info cast of the reader are all hard to follow at a glance. Some of the nearby comments also refer to these opaque names. Please rename these locals so each says what it holds, and keep the comments in step. Behaviour and output must stay exactly the same. This is a readability cleanup for maintainers.

In the Transaction and ProductTransaction branches, the code walks sibling elements looking for a TransactionID. Under ProductTransaction it walks the grandparent's elements instead. On the first match it stores the value in srno, increments kk and breaks. Later, kk == 0 decides whether row column 5 is set to six spaces instead of a number. So kk is never more than one. It is just a found-count. The same pattern appears again further down with intoValue2. In GetcolumnName and getAddressInpLpe, findid is the loaded mapping XDocument whose root children are scanned by tag name. In the empty-node cleanup, kk holds the nodes that SelectNodes(PathOfItem) returns. In the transform output path, htm is the IXmlLineInfo view of xmlrTemp, used only to read LineNumber into Row.

Nothing is broken. The problem is that the same short name, kk, means an integer counter in three places and a node sequence in a fourth. The name findid suggests an id lookup rather than a column-mapping document. And htm hints at HTML, which has nothing to do with it. A reader has to trace each use to learn what it is. The comment above the Transaction branch even explains behaviour in terms of "kk", so the opaque name leaks into the documentation.

I will use count for the found-counters, columns for the mapping documents, nodes for the selected node list, and lineInfo for the IXmlLineInfo cast. I considered going further. I could turn the counter into a bool like found, since it only ever goes from 0 to 1. But that changes the type and the comparison in the kk == 0 checks, and that is more than a rename. I want this change to be purely mechanical so review is trivial. A rename keeps every condition, including count == 0, byte-for-byte equivalent. Names such as srno, dttt, g and ii are just as unclear, but they are used much more widely. I am leaving them for a separate pass to keep this one contained.

The renames are all method- or block-local. Each one sits in its own else-if block or method, so reusing count in several branches cannot collide. The same is true for columns in the two helper methods. I still need to check that no outer scope in the enclosing methods already declares count, columns, nodes or lineInfo. C# forbids a local that shadows an enclosing local. A clash like that would be a compile error, not a silent behaviour change. In the cleanup loop, the foreach variable is xml, so nodes does not conflict with it. The comment in the Transaction branch must change from kk to count so it still matches the code. The nearby comment about removing nodes while walking a selected list still reads correctly, so it stays as it is.

Nothing outside these locals has to change. None of them are fields, parameters or public members, so no callers are affected. The mapping file paths, the "ARFTRN" table name, and the six-space placeholder all stay as they are.

For tests, the existing behaviour is what I need to pin down. One case is a Transaction element with no TransactionID sibling, which should still give six spaces in column 5. A ProductTransaction whose grandparent has a TransactionID should still produce its row. GetcolumnName should still return the same attribute for a known tag. The transform output file and the reported Row line number should be unchanged for a sample input. A clean build is the main check that every reference was updated.